Three tools misbehave. The set-first-node form accepts a number larger than the shape's vertex count and then fails instead of telling the user. The multi-threaded dot-grid tool misplaces a merged dot shape when a cell of an already-seen brightness follows a cell of another brightness, so the shape does not start at its leftmost dot. The spiral tool, opened with no slide shown, reports the missing slide and then fails when it opens or when a value changes. Each case should give a clear message or the correct geometry, and tests should pin this down.

In the first-node form, the number the user types is only checked from below: zero or a negative gets "请输入一个正整数", but nothing stops a number larger than the count of anchor nodes. The search loop reads shape.Nodes[i + 1] to decide whether to skip curve control points. If no anchor matches, i reaches the last node and that read goes one past Nodes.Count. I will stop the loop when i equals shape.Nodes.Count without a match, show "请输入不大于可编辑顶点数量的编号", and return. This check belongs in the loop rather than up front because the user's number counts anchors only, and that count is known only by walking past the control points.

In the dot-grid code, each brightness level resizes the template once, the first time it is seen, and records the nodes. The per-dot left and top, though, are computed from dotShape.Width, which holds the width of whichever brightness last resized the template, not the width of the current cell. So a grey cell that comes after a black one is offset by the black dot's half-width. I will compute ratio for every cell, outside the first-seen branch, and take the offsets from ratio * dotDiameter. I will not resize the template per cell, because that would redo the node reads the cache exists to avoid. The same pattern probably appears in a second dot-grid form, and I will fix both the same way.

For the spiral form, CaculatePoints already reports the missing slide, but Preview goes on to read targetShape.Nodes, and targetShape is null. An early return when targetShape is null is enough. Adding a second slide check in Preview would make the user see the message twice.

The tests should pin each of these down. I will rename the first-node test to cover the too-large case and add one step: a closed four-node polyline with "5" typed must produce exactly the new message, and the shape count must stay at 1. For the dot grid, I will group a 10×20 grey rectangle on the left with a 10×10 black one at the top right, so the lower grey cell is reached after the black cell. I will pick a 10-point square as the dot shape, set the diameter to 10, and run until the exit button reads "退出", with a timeout. The count label should start with "已生成的点的数量：3,". The last shape's left and top, rounded, should be 102.25 and 100: the grey dots are centred on x = 105 and their half-width is 2.75. Under the old offsets, the lower grey dot probably used the black dot's half-width and pulled the left edge further out.

For the spiral, the test deletes the slide and asserts that opening the form yields exactly one "未找到当前幻灯片对象". Setting numEndDegree to 250 must yield exactly one as well. Requiring a single message on each action also rules out a second dialog or an error after the early return. The test then closes the form inside a using block so nothing is left open for the next test.